The return codes the device sends during the two-step block writes are checked against opaque names like E02, E04 and E17. Other parts of the application check what appear to be the same replies under different names (Disable/DispError/Parameter, ERR_0001/ERR_0002, NO_ERROR). This makes it hard to see what a reply means or that two places test the same condition. The write handshakes in this file should check replies by names that say what the device reports: still receiving, reception finished, or plain OK. Which replies are accepted at each step must not change.

In this file there are three two-step write routines, near lines 767, 1055 and 1240, and they share one shape. An address command goes out first. When the status is case 1 (an error code has come back), the reply is compared with Network_Library.CmdProc.ErrorParam.E02, E04 and E17. If it matches any of the three, timeout_timer starts, the code sleeps for WAIT_TIME_CMP, and the payload is sent. After the payload, the nested case 1 accepts only E04 or E17 as SUCCESS. The comment near line 1083 says this directly: E02 is enough to open the write but not enough to finish it.

The trouble is the names. E02, E04 and E17 say nothing about what the device means. Elsewhere in the project the same handshake is written with other names: Disable/DispError/Parameter in one file, ERR_0001/ERR_0002 in another, and PARAMETER_OUT_OF_RANGE/NOT_SETTABLE/NO_ERROR in a third. The ErrorParam set is getting descriptive members that every caller can share. Those members are LONG_Receiving_ACK for "got the header, waiting for the long data", LONG_Received_Over_ACK for "long data fully received", and Normal_OK.

The mapping here follows from how the codes are used. E02 is accepted only in the opening phase, so it is LONG_Receiving_ACK, the device asking for the block. E04 and E17 are accepted in both phases, so they become LONG_Received_Over_ACK and Normal_OK. I switch every comparison in the three routines to the new names so that this file reads the same as the other callers. I considered keeping E02/E04/E17 as aliases beside the new members, but that would let the old names live on and drift again. I also thought about merging the three routines into one helper. That would be a larger, riskier change to timing-sensitive code, and it is not needed to fix the naming.

The exact semantics must stay intact. Phase one accepts all three codes. Phase two accepts only LONG_Received_Over_ACK and Normal_OK, because a second "still receiving" after the payload has gone out would mean the block did not land. The single | operator stays, so all comparisons are still evaluated. That is harmless because CompareTo has no side effects. The nesting, the timer start and the WAIT_TIME_CMP sleep are not touched. Some comments, such as the one near line 1055, still talk about E02, E04 and E17. They are worth a look so that readers are not left with the old codes.

Other code also has to change. Every other reference to the old ErrorParam names in the project must move to the new members, or the build breaks. The other changed files already do this, and the remaining references probably still need a sweep. I also need to confirm in Network_Library that the new members carry the values E02, E04 and E17 had. If they do not, this rename would quietly change which replies the device handshake accepts.

A test should pin down each routine's behaviour with a stubbed reply sequence. In the first phase, each of the three codes should lead to the payload being sent, and any other code should give GET_ERRORCODE. In the second phase, LONG_Received_Over_ACK and Normal_OK should give SUCCESS. LONG_Receiving_ACK should not give SUCCESS there. That last case guards the asymmetry that is easiest to break by accident.